Each linked system's panel has an Unlink button, but clicking it does nothing. The handler is attached to the wrong controls, so a linked system cannot be made its own master again from the main screen. The Unlink buttons for all eight systems should unlink their system.

Today unlink_Click handles l1.Click through l8.Click. It builds the system name by taking the sender's control name from its second character, so "l3" becomes "System3". The Unlink buttons on the panels are actually ButtonX50 and ButtonX35 to ButtonX41. Nothing routes their clicks to this handler, so clicking Unlink never unlinks anything. I can't simply point the Handles clause at those buttons and keep the substring trick, because their names don't carry the system number, and ButtonX50 belongs to System1 even though its number breaks the sequence.

My plan is to list the eight buttons in system order and take the sender's position in that list plus one. Renaming the designer controls would touch more than I want here. The rest of the handler stays the same: it gets the settings, sets mastersystem to the system's own name and calls savelinked(name, name). A test should click each of the eight buttons and check that the matching system, from System1 to System8, ends up as its own master. I should also probably check that no other handler on this form still expects l1 to l8.